When the remote storage service answers with success code 1000 but carries no data payload, the service throws a null reference exception instead of simply returning an empty result. A successful response with missing data should be treated as "nothing to process", not crash the call.

In both places the code checks that remoteModel is non-null and that its Code equals 1000, and then iterates remoteModel.Data straight away. In one spot the data is read into a List<StorageOrderObtainRM>, in the other into an IEnumerable<double>. The check covers the wrapper but not the payload, so when the remote side reports success with a null Data, the foreach throws a NullReferenceException. I could substitute an empty sequence with a null-coalescing operator, but the smallest change that keeps each method's existing flow is a null check on the local variable right before its loop.

For the double case, a null payload then leaves remoteCollection empty. The order case is the same shape, but I still need to check what that method returns after the loop so an empty result comes out cleanly. Other methods in this class that iterate remoteModel.Data after the same Code check probably have the same gap and are worth a look. Tests should mock a Code 1000 response with null Data for both methods and assert an empty result with no exception.